Choosing the folder of workbooks from the ribbon misbehaves. Picking the repository file's own folder should clear the custom setting so it falls back to the default, but this does not happen. A newly chosen folder also does not take effect for the running add-in until it is restarted. Both should work right away.

Today, after the folder dialog returns OK, the handler compares the selected path with Path.GetDirectoryName of PathSpreadsheets itself. So it only clears the setting when the user picks the folder that already holds the stored path. The intent is probably that the repository file's folder is the default location, so the comparison should be against RepositoryFile. Choosing that folder then stores null, and any other choice stores the selected path. The handler also only writes Properties.Settings.Default and saves. It never updates Globals.ThisAddIn.ClntParameters.PathSpreadsheets, so jobs that read the in-memory parameters keep the old folder.

I will switch the comparison to RepositoryFile and copy the resulting setting, which may be null, into ClntParameters before saving. That is simpler than re-running ZenviVoParametersInit, which probably reloads far more. A test should drive the folder dialog with both kinds of answer. Picking the repository folder should leave null in both places. Picking another folder should leave that path in both.